The message helper's `Success`, `Error`, `Info` and `Warn` overloads that take a `ScreenLocationType` each go through a misspelled temporary variable, `localtion`, just to hand a `Point` to the matching overload. It reads like a typo and adds noise. The wanted outcome is the same behaviour with simpler, tidier forwarding code.

Right now each of the four `ScreenLocationType` overloads calls `GetScreenLocation(location)`, stores the result in a local named `localtion`, and passes that local to the `Point`-based overload along with `title`, `mode` and, for `Error`, the `error` argument. The misspelled local looks like a mistake, and it sits next to the `location` parameter, so a reader can easily confuse the two. I could just rename the variable, but it serves no purpose: it is used once, right after it is assigned. Passing `GetScreenLocation(location)` straight into the call is shorter and removes the typo in all four places at once.

Behaviour stays the same. The argument order is unchanged, `error` is still forwarded in `Error`, and `GetScreenLocation` is still called exactly once per call. Overload resolution also stays the same, because the inlined expression has the same type the local had, so the `Point` overloads are still the ones chosen. No other code needs to change for this cleanup. If tests exist, they only need to confirm that each `ScreenLocationType` overload still ends up at the `Point` overload with the resolved location.